The NewTemplate models no longer build against the current Honeycomb SDK. Its measure-unit enum now has the member `INCH` where the code still uses `Inches`, and the namespace that holds it is not imported. Unit selection and template-path lookup need to compile again and keep working the same way.

This model fills `AvailableMeasUnit` by switching over each `MeasureUnitType` value. When it builds the measurement template path, it also picks the "Inches" or "MM" source folder from `MeasureUnit`. Any other unit leaves the path empty. Both switches still match on `MeasureUnitType.Inches`, but the SDK enum now spells that member `INCH`, next to the existing `MM`. The file also probably lacks a using for `Honeycomb.Sdk.v1_0.Adapter.Application`, where the type now seems to live. So the fix is to add that using and rename the inch cases. The `MM` case already matches, and each branch's behaviour stays the same.

I am renaming instead of casting to integers or mapping through strings. That keeps the switches readable and lets the compiler flag any drift in the enum. Sibling models that used `Millimeters` or `e_MeasureUnitTypeInch`, and the `GDTStandardType` members, need the same treatment. A test should pin down that an inch template resolves to the "Inches" folder with `RoutineInches`, and that an inch unit produces the Inches label.